Several of the mythic-raid table classes load columns from their data tables into fields that no game code reads. These are the boss char code and map index on the raid info, the reward item unique and count on the raid reward base, and the index, position and char code on the demigod placement rows. They make the types look as if those values drive behaviour when they do not, and they cost parsing work on every row. Trim these classes so each one keeps and reads only what the game actually uses, without changing how the remaining keys load.

Today MYTHRAIDINFO_DATA reads column 0 into nRaidUnique, which is also its key, and then reads columns 1 and 2 into strBossCharCode and nMapIndex. RAID_REWARD_INFO keys on nIndex from column 0 and also fills nRewardItemUnique and nRewardItemNum. MYTHDEMIGOD_RAID_PLACEMENT_DATA reads three columns into nIndex, nPosition and strCharCode. I need to confirm that nothing outside SetData reads any of these fields. The build will catch direct uses. I also want to search for reflection or string-based access, and check whether any subclass of the abstract RAID_REWARD_INFO touches the reward fields. The same cleanup is going through related tables elsewhere, such as the char kind parts, GROUP_SOL_TICKET, MAP_INFO and AGIT_NPC, so this file follows that pattern.

Columns are read by explicit index, so dropping the trailing reads leaves the keyed column untouched. A reader that reads fewer columns than a row holds simply leaves the rest unread; MAP_INFO relies on this when it skips column 2 and still reads column 3. For the placement class, SetData ends up with an empty body. That is acceptable as long as nothing uses its key. I need to check whether it relies on a GetKeyValue from NrTableData, and what that base returns. Its summary still talks about position and char code, so that comment may want revisiting. Deleting the whole class would be broader and would touch table registration, so I am keeping the type. I am also folding in the stray double blank lines while I am here.

A test should load each affected table and check that row counts and keys are unchanged. It should confirm that lookups by nRaidUnique and nIndex still return rows and that the MAX_BAN-sized ban list still parses.